The reading countdown and its progress bar rest on scattered magic numbers. Each form that takes a timed reading hardcodes its own 25-second wait and its own "bar is full" value. One form checks completion against `ori_row`, a variable that only happens to hold 100. The slope conversions also spell out pi as a literal in several places. The readings themselves are correct today, but changing the reading time, or reusing that variable, would quietly break completion. Completion should follow the bar's real full value, the wait length should come from one shared setting, and pi should come from the standard library.

Right now this form builds its `wait` TimeSpan as a literal 25 seconds. On each tick it sets `progressBar1.Value` to `diff.Seconds * 4`, and it treats the reading as finished when that value equals `ori_row`. The comment admits that `ori_row` is used only because its value, 100, lines up with the bar's full value at 25 s × 4. Two other forms run the same pattern with a bare `100` in the completion test, and one of them also hardcodes 25 seconds. The inch/ft and mm/m slope conversions repeat `3.141592653589793` in four places: twice for the live display and twice for the saved values.

The real fault is the completion check. `ori_row` has its own meaning somewhere else in this form. If it is ever reassigned, or if the bar's Maximum changes, the first-pass capture that sets `get_front`, and the second pass after it, will never fire. The check should compare against the condition it actually means, which is `progressBar1.Maximum`. I'll make the same change in the two sibling forms so that all three agree, even though their literal 100 happens to be right today.

For the wait, I'll point every `wait` initializer at a single `countdown` value instead of the literal 25. Field initializers in C# can't read instance fields, so `countdown` has to be a const or a static. I still need to confirm where it is declared and that every form using it can see it. I'm not trying to derive the bar's scale from the countdown in this step. The ×4 step and the default Maximum of 100 still assume 25 seconds, and the comments say so. Anyone who changes `countdown` must also keep those in step, and the comments should stay honest about that coupling.

Replacing the pi literal with `Math.PI` doesn't change behaviour. The literal is the same double value, so the tangent results and the ×12 and ×1000 scaling stay identical, and so do the "N3" formatted outputs. It only removes eight copies of a long constant that would be easy to mistype.

Edge cases: the completion test is an exact equality. If a tick lands so that `diff.Seconds * 4` skips past the Maximum, the completion branch won't fire at that value, and the ProgressBar may reject a value above Maximum. This change keeps that behaviour, so it still needs a separate look. Also, `diff.Seconds` is only the seconds component of the TimeSpan, which is fine at this range. A test should cover four things. Completion must fire exactly when the bar reaches its Maximum, regardless of `ori_row`. The wait should match `countdown`. The two-phase flow should still fill the front value first and then the back value. The slope outputs for a known angle should be unchanged; for 1°, the comments give 0.2095 in/ft and 17.455 mm/m.